The search-results page no longer builds against the shared enumerations. Names it relies on, such as OperatePower.Manage, CondOperator.Between, StartWith and EndWith, DataType.Option, MultiOption, Bool, LongText and Number, BaseAttribute.SecretLevel and GettingDataWay.ByFilter, now go by other names, and sibling pages are being updated the same way. Please bring this page in line so it compiles again and behaves exactly as before. That means the same layout-list rule, the same Between handling, the same option fields, the same security-level conversion and the same validation messages.

The page builds a search form from a saved layout and then turns the submitted values into a Filter. Along the way it branches on several enums. OperatePower decides whether the layout dropdown appears. CondOperator covers between, starts-with, ends-with and equal. DataType picks option lists, yes/no parsing, numeric checks and whether a long text gets its acfid attribute. BaseAttribute marks the security-level attachment field, and GettingDataWay chooses how the results are fetched. Every one of these references still uses member names the shared types have renamed, so the page fails to compile. The other pages I'm touching get the same kind of rename, for example Between becoming 介于, ByFilter becoming Filter, and OperatePower values changing.

The fix is a name-for-name mapping at each use: Manage to All, Between to 介于, Equal to 等于, StartWith to 始于, EndWith to 止于, Option/MultiOption/Bool to SingleList/MultipleList/YesNo, LongText to SpecialText, Number to Numeric, SecretLevel to SecLevel, and ByFilter to Filter. I'm not adding shims or aliases on the page side. The types are shared, the other pages take the new names directly, and a local mapping layer would just be a second vocabulary to keep in sync. Members that keep their names stay as they are, including Is, Similar, Excluded, DataType.Attachments and DateTime, SecLevels, and the Enum.GetNames over SecLevels.

The one mapping I want to check rather than assume is Manage becoming All. It decides who sees the layout list, so it has to mean the same power level. If All sits at a different place in the power scale than Manage did, the layout switcher would show up for the wrong users. I'll confirm that in the OperatePower definition before trusting it.

Some names also leak out as strings, and a rename changes those strings. First, cop.ToString() goes into the field label or its title, so labels will now read 始于 or 止于 and titles 介于 or 等于 instead of the English names. That probably reads better on a Chinese UI, but it is a visible change. Second, and more important, the security-level branch compares fc.FieldName against BaseAttribute.SecLevel.ToString(). If stored filter conditions or field records still carry the old name as their FieldName, the comparison silently fails and the level is never converted to its byte value. The same worry applies wherever the field name is built from ba.ToString(). I need to check how those field names are produced and stored, and whether saved layouts need migrating.

The rest of the logic keeps its shape. A Between condition whose first value is empty, and whose second value is also empty, is dropped, or reported as an error when it is the only placeholder. Yes/no values go through Util.TryParseBool. Numeric ranges may leave one bound open, while text ranges need both. The "～" separator is used only for between conditions.

Tests should first confirm the page compiles and a layout renders. Then I want these cases pinned down:
- A between condition on a number field accepts a single bound but rejects a non-numeric value.
- A text between condition with one side empty raises the incompleteness error.
- A yes/no condition parses 是/否.
- A security-level condition turns a SecLevels name into its byte value.
- The layout dropdown appears for a user with All power and for templates where LayoutChangable is set.
- The results setting is built with GettingDataWay.Filter and carries the layout name plus " - 搜索结果" as its description.